When the dashboard is given a wallpaper image that fails to load, such as a missing file, the preview is left broken and cannot be drawn. A failed load should keep the previously shown image intact so the preview still renders.

Right now SetImage disposes the current image before calling Image.FromFile. If the new path is missing or unreadable, FromFile throws after the old bitmap is already disposed. The field still points to it, and so does preview.Image, so the next paint of the preview touches a disposed Image and fails. The copy into a new Bitmap stays, because it is what releases the file lock that FromFile holds. What has to change is the order. I load and copy into a local first, and only then dispose the old image and assign the new one. If the load throws, nothing has been touched. I still let the exception propagate so the caller learns the load failed. I don't swallow it.

The test saves a small real PNG, loads it, and then calls SetImage with a missing path. It asserts that this throws. It then finds the DashboardPreview inside the panel and renders it with DrawToBitmap. That draw should complete without an exception, which proves the preview still holds a usable image.